The main launcher form does not build as it stands. Its partial class is spread over several files, and they disagree. Some member names do not match between them, such as the shell-changed event field, the launch and news entry points, and the diagnostics export. This file also carries its own copy of the news refresh routines, next to the implementation that the rest of the form now calls. The form needs a single news refresh behaviour that the other parts of the class agree on, so the launcher compiles again. Today's refresh rules must still hold. Overlapping requests share one read, and a forced request made mid-read gets one follow-up read.

In this file, `RefreshNews(bool force)` hands back the in-flight `activeNewsRead` task when one is still running, and sets `queuedNewsRefresh` if the new request is forced. Otherwise it starts `RefreshNewsCore`. The core method reads the cache through `WorkshopApi.ReadAsync`, picking the preview file when the major version is 99 and the public file otherwise. Non-forced reads then wait on the diagnostics disclosure. After that it rebuilds `localVersion` as a `LocalMapVersion`, builds the `news` object, records recent maps, calls `launcherRecord` and the updater, and finally runs any queued forced read by calling itself recursively inside the same task.

The form is a partial class, and the other files are being brought onto one consistent set of names. The field list elsewhere drops the `localVersion` declaration, and its type there was `LocalWorkshopVersion`, not `LocalMapVersion`. Another file already drains `queuedNewsRefresh` after a read. It checks `!IsDisposed` and then awaits `RefreshNews(true)`, which means a `RefreshNews` is probably defined in that other file. This copy would then be a second definition of the same member, and it leans on members that may no longer exist. For those reasons I am deleting both `RefreshNews` and `RefreshNewsCore` from this file instead of patching them.

I could keep this copy and delete the other one, or fold the two together. I won't. The other implementation is the one the surviving callers are written against. `CheckNewsShown` now awaits `RefreshNews(false)`, `InspectOnLoad` runs `RefreshNews(false)` alongside inspection, and the queue drain calls `RefreshNews(true)` and no longer calls `RefreshNewsCore`. That version also handles the queued read without recursing inside the active task. I still need to confirm that it keeps the same join semantics: non-forced callers join the running read, and a forced caller queues exactly one more read.

A few edge cases need checking in the surviving version. `refreshingNews` has to be cleared even when the read throws. The failure message has to keep the last good news on screen. A read that finishes after the form is disposed must not touch controls. `activeNewsRead` must not be left pointing at a finished task in a way that blocks later refreshes. I also need to search the project for leftover references to `activeNewsRead`, `LocalMapVersion`, `effectiveNotes`, `cleanNotes`, `recentMaps` and `launcherRecord`, so nothing depends only on the code I am deleting. The renames in the other files (`presentationChanged`, `LaunchAsync`, `PollGameAsync`, `ExportDiagnosticsAsync`, `FixedLobbyClickAsync`, `CheckProtocolAsync`) are part of the same cleanup.

The first thing a test should pin down is that the form compiles with exactly one `RefreshNews`. For behaviour, two non-forced calls made during one read should produce a single read. A forced call made mid-read should produce exactly one extra read afterwards. A failed read should leave `refreshingNews` false and set the error message. Disposing the form mid-read should not trigger the queued follow-up.